The player's footing behaviour has no test coverage. Nothing checks that footsteps play when the animation's foot-down curve fires, that jump input reaches the animator, or that a player on steep ground below slides downhill. Regressions in these feel-critical behaviours could go unnoticed.

The movement tests for the player only assert vertical settling height so far. The controller probably reads a "FootDown" float from the Animator to trigger footstep sounds named "footSteps0"/"footSteps1". It probably passes the "Jump" button to the Animator as a bool. It probably also pushes the player off steep surfaces it is standing over. I want tests for each of these in their own FootingTests class, using the Host helpers Level, Engine.Run, Heard and Input.SetButton.

For footsteps I first run a while with the curve at zero and assert nothing was heard, so a sound that plays all the time cannot pass. Then I set FootDown to 1 and assert exactly one clip in player.audio.played, which catches repeats within 0.2 seconds. Jump is one Step after pressing the button. For the slope case I place a 5-unit box ledge whose right edge is at x = 0. I drop the player at x = 0.4 just past that edge and expect it to settle within a narrow x range, 0.49 to 0.55, pushed away from the edge and not pulled onto the box.